The object index in Prism only reacts to bookmark toggles on its shared references. When an object is visited, its mark counts stay stale, and a filter asking for visited objects never re-filters. The object picker's index, which has no shared references, also builds fresh references without the workspace's bookmark and visit marks. Visits should update counts and visit-based filtering the same way bookmarks do, and the picker should show each object's real marks.

Today onReferenceChanged returns early for any property other than ObjectReferenceViewModel.IsBookmarked. When a bookmark changes, it calls UpdateMarkCounts and re-runs search only if filter.RequiresBookmarked. A change to IsHistoric is ignored, so visits never update the counts or the visited filter. I'll treat IsHistoric the same way. The counts get recomputed for either property. The search re-runs only when the property that changed matches what the filter asks for: RequiresBookmarked for a bookmark, RequiresHistoric for a visit. That keeps a visit from re-filtering an index that only cares about bookmarks, and the reverse. Whether RequiresHistoric already exists on the filter still needs a look. Other property changes must still be ignored.

For the picker, objectReference currently falls through when references is null and probably builds a new reference from the symbol. That reference carries no marks. Rather than duplicating the mark lookup here, I'll return workspace.GetObjectReference(symbol) when references is null. The workspace owns the marks, so this is the one source of truth. The shared-reference path stays as it is when references exists and holds the symbol.

Tests should check that flipping IsHistoric recounts and re-searches only under a visited filter. They should also check that a bookmark still behaves as before, that unrelated properties are ignored, and that the picker's references carry the workspace's existing marks. I'll extend the constructor doc to say all this.